Apps run through the desktop host keep their saves only in memory, so progress is lost as soon as the process exits. On desktop, saves should go to disk, in a per-program folder under the user's local application data, and only when the app has not already chosen a save store itself. When the run ends, whether normally or through an exception, the app should be returned to the store it had before the host stepped in. This should apply to every entry point: headless runs, windowed runs, and runs that expose the window to a callback.

Today the three run paths in DesktopHost each set up the device, surface, capabilities and audio output, start the app, and tear down in a finally block. None of them touches the app's save store. By the test's expectations, an app left alone afterwards reports a MemorySaveStore, so a desktop game has nothing that outlives the process. The host already owns the platform-specific setup, such as the audio attachment, so disk-backed saves belong there as well.

I'll add one helper that builds a FileSaveStore rooted at LocalApplicationData, then "Lornera", then AppDomain.CurrentDomain.FriendlyName, then "saves". It hands that store to app.TryInstallPlatformSaveStore and returns the store only if the install succeeds. Using the friendly name gives each program its own folder with no new parameter on Run. I'm going through the Try methods on Application instead of assigning a property directly because a store the app chose itself has to be left in place. It should be the application that decides whether the current store is still the default. Likewise, the rollback goes through TryRollbackPlatformSaveStore with the exact instance that was installed, so an app that swapped stores mid-run keeps its own choice. I still need to confirm those methods behave like that.

Each run method gets a nullable local that is set right after AttachAudio and before app.Start, so OnStart already sees the file store. In the finally block I roll back first, and only when a store was actually installed. That leaves the null case for when the app kept its own store or setup threw earlier. The windowed paths attach the surface and audio before the device, and I put the save install next to the audio call, still inside the try block, so a failure after that point is still unwound. RunFrames is a separate path: its test doesn't look at saves, and I haven't checked whether it should install one, so that needs a look.

Tests need to show two things. First, the store while running is a FileSaveStore: the headless Run test records SaveStore in OnStart, and the windowed test records it when a key is seen. Second, once Run returns, the app is back to a MemorySaveStore. The windowed test also needs a way to close the window the way a window manager does, so the X display fixture gets a WM_DELETE_WINDOW client-message sender.